The Bpm property on score tempo objects declares type double, but its default value is a ushort 120. Anything that applies the default through the setter fails with an InvalidCastException instead of getting 120 BPM. The default should be 120 and stored as a double, matching the declared type.

The ScoreTempoObjectDescriptor_Bpm_Property constructor passes typeof(double) to the base descriptor, and the setter unboxes through double?. That unbox only accepts a boxed double or null. The default, though, is given as (ushort)120. A boxed ushort cannot be unboxed to double?, so any path that feeds the default into the setter throws InvalidCastException. As the existing comment notes, even a boxed int 120 fails the same way. The value itself is fine; only the boxed type is wrong.

I am changing the literal to (double)120 and leaving the setter alone. Loosening the setter to convert numeric types would hide mismatches elsewhere. The declared type and the default should simply agree. Other descriptors in the project probably need a check for the same mismatch between default type and declared type. A test should create the property, apply its default through the setter without an exception, and read back a double equal to 120.